Dropping a firmware file onto the Flash form only fills in the file name. The file type label stays unchanged, unlike when the file is picked with Select File. A dropped file should be examined the same way, so the user sees its type and whether it can be flashed.

Right now Flash_DragDrop only sets comboBoxFlashFile.Text from GetFilenameFromDragEvent. Nothing inspects the file, so labelFileType keeps whatever it showed before. The Select File path probably goes through LoadFileInfo, and that is what fills in the type. I'll call LoadFileInfo with the dropped name right after setting the combo text. That keeps both entry points on one loader. Copying the type-detection logic into the drop handler would let the two drift apart. It still needs a look whether the combo box's own text-changed handling already triggers a load. If it does, the file would be read twice, which is harmless but worth knowing.

The test creates a temp file named NINA-W15-boot.bin with 128 zero bytes. It builds a DataObject in FileDrop format and invokes the private Flash_DragDrop through reflection. Then it asserts that labelFileType ends with "Boot Loader (not possible to Flash with this tool)". That pins down that a drop both detects the type and flags a boot-loader image as not flashable.